The receive callback in the IPC client is named as if it belonged to the server side, even though it handles client channel events. Its debug trace carries the same wrong name. Both should name the client side, so logs and code read correctly.

In this IPC client, the channel is a ClientIPCEventArgs held in cltArgs, and its OnReceiveEvent is wired to a method called srvArgs_OnReceive. The name reads as if it handled a server-side srvArgs object, but it takes a ClientIPCEventArgs. When it runs, it takes m_innerMutex, sets m_thdEvent, writes "IPCClient::srvArgs_OnReceive has been called" to debug output and releases the mutex. That misleads anyone reading the code or filtering debug logs, and it is easy to mix up with a real server-side handler. I'm renaming it to cltArgs_OnReceive so it matches the cltArgs field it handles.

The rename has to be applied in three places together: the method declaration, the IPCCltEventArgsHandler subscription in the setup routine, and the debug message text. The method is private, so outside callers are unlikely, though I'll still search the project for any other reference. The body keeps its mutex and event logic exactly as it is. A check only needs to confirm that a received message still triggers the handler and that the trace shows the new name.